The test files' comments point to "jobs" by code: "Jobs A1-A6", "A4, A3", "A2", "A3, A5, A6" in the asset manager test, and others like L5-L11, P1-P6, N1-N3, S1-S10, X1-X4 and C1-C7 elsewhere. These codes mean nothing to anyone without a separate job list. The comments should say in plain words what each test or group of assertions covers, so a reader understands the tests from the file alone. The comments should describe the behaviour. They should not index a catalogue that readers may never see.

In the asset manager test, the header comment opens with "Jobs A1-A6 as a user runs them in an opened project". The assertion groups below it are labelled "A4, A3", "A2" and "A3, A5, A6". Each label is followed by a plain description: the built-in assets are listed, the wrong file type is refused, imports are found by search, the inspectors show their details, and the meta files and thumbnails are written. The codes add nothing a reader can use without an outside list, and they can drift out of step with it. The descriptions already carry the meaning, so the fix is mostly deletion.

For the header, I rephrase it as "As a user runs it in an opened project". The sentence still reads naturally, and its long description of imports, thumbnails, the material and the deleted PDF stays as it is. For the group comments, I drop the code prefix and leave the remaining text as it is. I don't rewrite the descriptions, because they are accurate. This file's strings, assertions and test logic stay exactly as they are. Only the comments change.

The same cleanup runs across the other test files. Where a comment named what it covered only by a code, such as ExportTests' "Jobs P1, P2, P5 and P6" or CALRINORPlayerTests' "Jobs C1-C7", the code has to be replaced with a short description, because deleting it would leave nothing. Examples are "Export, publishing and test mode" and "The CALRINOR plugin as a user runs it". After the edit, I should search the test sources for the remaining "Job" and "Jobs" comments and for patterns like a letter followed by digits in comments, so none is missed. No new test is needed, because behaviour doesn't change. Building and running the suite only confirms that nothing but comments was touched.